The generated driver classes do not agree on how they refer to the shared repeated-capability plumbing: `IRepCapValue`, `Core`, `RepCapGroup` and `CreateClass`. The GPS classes spell out `VelreFen.EvteTix.IVINET.Internal...` in full. The EVDO trigger-input class uses a file-level `IVINET` alias that points at `VelreFen.EvteTix.Internal`, which is a different namespace path.

This makes the code hard to read. It also makes it unclear which namespace these types actually live in. I want every class to name this plumbing in one consistent, short form that resolves to the same place, with no behaviour change.

Right now the GPS classes (`EvteTixGPSSMU200ATriggerIn`, `EvteTixGPSSMU200AExternalTrigger`, `EvteTixGPSSMU200ASatelliteConfigurations`) fully qualify every plumbing reference. Each one is written as `VelreFen.EvteTix.IVINET.Internal.IRepCapValue`, `...Core`, `...RepCapGroup<,>` or `...CreateClass`. The EVDO trigger-input class does it differently. It declares `using IVINET = VelreFen.EvteTix.Internal;` and writes `IVINET.IRepCapValue`, `IVINET.Core` and `IVINET.RepCapGroup`. The two spellings point at different namespace paths. At most one of them can be where the types really are, unless both paths exist.

The EVDO form has a second problem. The alias is declared at compilation-unit level, but the class sits inside `namespace VelreFen.EvteTix`. If a `VelreFen.EvteTix.IVINET` namespace exists, as the GPS spelling implies, it is probably found before the alias during name lookup. So `IVINET` in that file would not mean what the alias says it means. I still need to confirm where the plumbing types are declared. Either way, the short name `IVINET` currently means two different things depending on the file, and that is the real problem.

I'm settling on `IVINET.Internal.X` everywhere, written from inside `namespace VelreFen.EvteTix`. There, `IVINET` resolves as the nested namespace, so the reference means `VelreFen.EvteTix.IVINET.Internal.X`, the same target the GPS files already name. It is shorter than the full form and needs no alias. One alternative is to keep an alias and add it to every file, but that keeps the shadowing ambiguity. Another is `global::` qualification everywhere, which works but is noisier than needed. Dropping the EVDO alias removes the conflicting meaning. The `IVIC` alias there also goes, since I expect nothing in that file uses `IVIC`. I still need to check that before removing it.

Some things stay as they are. The `global::VelreFen.EvteTix.IEvteTix...` interface references are untouched. So are `Ivi.Driver.IIviRepeatedCapabilityIdentification` and the `EditorBrowsable(Never)` attribute. The string names handed to the groups ("ExternalTrigger", "GPSSat", "GPSSVID") must not change, because the comments say lookup depends on "ExternalTrigger" and "GPSSat". The GPS constructors wrap factories in `new IVINET.Internal.CreateClass(...)`, while EVDO passes the method group directly. Both should keep compiling, and I'll leave that difference alone. The `Create` factories must keep matching the `CreateClass` shape. That means an `IRepCapValue` parent and a `Core` in, and the interface out.

Many other generated classes share this pattern. Each one needs the same treatment, including the rest of the EVDO trigger-input file, which has more references further down. Any file that still relies on the `VelreFen.EvteTix.Internal` alias will break or silently rebind once the alias goes. So I'll search the whole project for `IVINET =`, `IVINET.` and `VelreFen.EvteTix.IVINET.Internal` and make them all consistent.

The main check is that the project builds with no remaining alias. After that, a test should construct a trigger-input object through its `Create` factory with a parent and a core. It should assert that the external-trigger group is non-null and that `Parent` and `Core` are the instances passed in. It should also confirm that `Name` is null until a key is assigned, and that looking up entries under "ExternalTrigger", "GPSSat" and "GPSSVID" still resolves to the right item types.